Catalook product and category URLs are built wrongly when a name collides with an existing page. After repeated clashes the generated key repeats earlier suffix text instead of adding one digit, and the suffix reported back to the caller leaves out the culture part that was appended first. Separately, the cached friendly URL index is shared by all of a portal's requests, and two requests adding items at the same time can corrupt it or fail. I want collision keys to grow cleanly, the reported suffix to match what was appended, and concurrent additions to be reliable.

AddUniqueUrlToQueryStringIndex loops while a page name in the portal or host conflicts. Its summary says it tries "-culture" first, then "-furlKey", then a numeric tail. In the furlKey branch, suffix is overwritten with PunctuationReplacement plus furlKey, so any culture text already recorded in suffix is lost, while qsKey correctly keeps it. In the numeric branch, suffix grows by idx, and then the whole suffix is appended to qsKey again. The key therefore repeats the furlKey part on every later pass instead of gaining a single digit. The caller gets a suffix that does not describe what was actually added to the key.

I will make both values grow in step. suffix accumulates everything that was appended, and qsKey gets only the new piece on each pass: the furlKey segment in lower case, then the digit. idx never changes inside the loop, so each later pass adds the same digit. That behaviour stays as it is, and I will say so in the comment rather than claim the tail is "growing". The culture branch is not part of this fix. I still need to check that it adds to suffix rather than assigning it, or the accumulated value is wrong from the start. I also need to check how callers use the returned suffix. The comment near MakeItemFriendlyUrl says the indexed value may carry a duplicate suffix, so a caller probably strips or compares it. With the full text now returned, that code still needs a look.

For concurrency, the Hashtable behind the index comes from a cache and is shared across requests. A Hashtable tolerates many readers alongside one writer, but not two writers. The ContainsKey-then-Add guard is also a race on its own. I will lock on the friendlyUrlIndex instance itself around that check-and-add, and around the AddFriendlyUrlToIndexes call. Hashtable.Synchronized would not make the check-then-add atomic, and it would mean changing how the cached table is created. A static lock object would serialize every portal. Locking the table keeps contention per portal. Reads stay unlocked, which Hashtable allows.

There are edge cases. AddFriendlyUrlToIndexes takes the index by ref. The lock is held on the object captured on entry, so I must confirm that the method never reassigns the reference. AddFriendlyUrlToIndexes also writes queryStringIndex, and here that happens under the friendlyUrlIndex lock. Any other path that writes queryStringIndex needs to take the same lock, and that still needs checking. Monitor locks are re-entrant, so a nested lock on the same table from one thread is fine.

A test should create page names that force all three conflict stages. It should assert that the final key is the base, then the culture segment, then the lower-cased furlKey segment, then one digit, with nothing repeated. It should assert that the returned suffix equals exactly the appended text. A further test could add many distinct items in parallel and check that none throw and all keys are present.